When a weekly period's start weekday falls later in the week than today, the computed start lands in the future. So an occurrence that began last week and is still within its keep time is missed. The current one should be reported instead. A zero loop interval should also be rejected.

The weekly start is computed by building a TimeSpan from the difference between now and m_StartPointDesc, then subtracting its seconds from _t.secondL. When today comes earlier in the week than the configured start, that span is probably negative, so the result is a start later this week. Last week's occurrence may still be running, since it began a week earlier and lasts m_KeepTime. I keep the existing arithmetic rather than normalising the day offset up front. Only when the start is in the future and now is at or before that start minus one week plus m_KeepTime do I step back a week. The comparison is inclusive, so the exact end second still counts as inside. A test should cover a point just inside and just past last week's keep window.

Separately, the loop check only refuses negative m_LoopInterval. I make it refuse zero as well, because a zero interval cannot define a repeat. That case should be pinned down too.